After a room is upgraded, its coin collector keeps running with the old level's settings. Only something later re-reads them. The room's coin cap should switch to the new level's limit as soon as the upgrade is paid for, so the collect display matches the new level.

In RoomUpgradeDialog, paying for an upgrade does four things: it charges coins or feathers through ActionManager, sets cage.level to next.level, logs analytics, and asks GameScene to sync the cage. Nothing tells CurrencyCollectorFactory that the level changed. Its collectors are probably built from each room's level data and keep the old capacity until something calls InitFactory again, for example a restart or a scene reload. The simplest fix is to call CurrencyCollectorFactory.instance.InitFactory() right after cage.level is set, before analytics and the sync. I'm choosing this over patching a single collector in place because re-initialising uses the same path the game already trusts at startup. I still need to check that InitFactory doesn't reset or double-count coins that are already accrued.

In DogsAndRoomsTests, after the room upgrade and the coins check for 300, I'll add a step that opens roomMenuDialogScript and reads collectVal. It should show "0 / 500", the new level's cap, with no restart in between. The test then goes back before the existing Restart check runs.